Server result handling in the friend present screens compares result codes against the bare literal 0, as other screens do with codes like 511, 516, 517 and 532. Readers cannot tell what these numbers mean. The checks should use the shared, named error codes so each branch states its meaning.

In this file, PresentTakeConfirm stores the returned item through msystem.SetShopItem only when result.result is 0. PresentSendComplete shows alert 67 and saves local tutorial data only on 0. The 0 means "success", but nothing in the code says so. Other handlers across the project use the same literal, and some also use 511, 516, 517 and 532 for resync or same-nickname cases. The fix is to compare against GlobalConsts.ErrorNumber.Success, cast to int because result is an int. I prefer the cast to changing the result field's type. That would touch the network result classes and their deserialization, which this cleanup should leave alone.

Behaviour must not change, so the enum's Success value has to equal 0. I need to check that before relying on it. The sibling handlers get the same treatment, and switch cases work because a cast enum constant is still a compile-time constant. Any test only needs to pin that a 0 result still takes the success branch and a nonzero result still does not.